The device button controls no longer line up with the Gallalix library, which now exposes its channel and device interfaces under Gallalix names instead of the older Insteon ones. The RemoteLinc button control still declares and returns the old Insteon-named channel and device types, so it no longer fits the library or the sibling selector controls. Its public channel methods and its internal channel list need to use the library's current interfaces, so the UI project builds and callers get the same types everywhere. Selection behaviour must stay exactly as it is.

The RemoteLinc button control keeps an `_allChannels` array typed as `IInsteonChannel[]`. It fills that array by casting `_remoteLinc` to `IInsteonDevice` and calling `GetChannels()`. `GetSelectedChannels` walks `CheckedButtons`, which is null until the first CheckedChanged, and collects the matching entries into a list of the old channel type. `GetCurrentChannel` returns the first of those or null. `SetSelectedChannel` takes an old-typed channel and matches it by reference. Every one of these signatures names the Insteon interfaces, but the library now uses `IGallalixChannel` and `IGallalixDevice`. So the control has to move to the new names along with the PLM, ControLinc and KeypadLinc selectors and the grid code that consumes them.

I could add a using alias that maps the old names onto the new interfaces. That would keep the old vocabulary alive in one file while its sibling controls drop it, and callers would still see mismatched type names. A plain rename of the field, the list, the three public methods and the cast in the refresh method is simpler. The rename changes no logic: the null check on the check states, index alignment with `_allChannels`, reference matching and the null return from `GetCurrentChannel` all stay as they are.

The cast of `_remoteLinc` to the device interface is a runtime cast, so the RemoteLinc class probably needs to implement the renamed interface. I still need to confirm that, because a mismatch would only show up as an invalid cast. Any callers of these methods elsewhere, and using directives for namespaces that no longer exist, also need a look. A test should attach a RemoteLinc, check a button, and confirm that `GetSelectedChannels` and `GetCurrentChannel` return the same channel objects the device hands out. It should also confirm an empty result before any check, and that `SetSelectedChannel` with an unknown channel changes nothing.